The J26 test, which checks that the balloon flies on to the next side stage once the side start stage is cleared, still assumes side stages are pinball stages. It waits for the pinball start panel and asserts a Pinball simulation with tokens. It dispatches the pinball select message directly because the map hides that marker. It then forces the clear and uses the pinball clear screen. Side stages now open the ordinary stage start and play as ring-toss stages. The test should walk that flow the way a player does, by dragging to the marker, tapping it, starting, and actually tossing to a clear, so it guards the real path.

Today J26 reaches the side start stage and then bypasses the map entirely. It dispatches SelectPinballUIController.SelectStage for the side stage and waits for the SelectPinballUI start button. It asserts that Model.StageInfo.type is Pinball and that Model.WaterTank.tokens is non-empty. It calls WaterTossController.ForceClearStage and clicks through PinballClearUI. None of that matches side stages anymore. They open through SelectStageUI and play with the Default simulation. So the test exercises a path players no longer take.

The first decision is how to open the side stage's start. The old comment says the pinball marker was hidden, which is why the message was dispatched by hand. With ordinary side stages the marker should be tappable, and I'd rather the test tap it like a player. The marker may be off screen, though. I'll add a small helper, DragToMiddle, next to the existing Drag helper. It takes the marker's screen position from Camera.main, drags by the offset to the screen centre, and then lets the map settle for some frames. The map moves only about a fifth of the drag distance, so the offset gets scaled up. I'll note that factor in a comment rather than compute it, because the exact drag response probably lives in map code that deserves a look. After the drag, a World.Touch on MapRoot/Stages/Stage plus the side number does the tap.

The second issue is the settle loop. It currently closes any SelectStageUI it sees by clicking Exit, on the assumption that only main-stage arrivals open it. Now the side stage's own start also opens SelectStageUI, and settle would close it before play can click Start. I'll add a selected function that reads the last SelectStageUIController.SelectStage heard and returns its stageNumber. Settle then exits only when that number is below side, which means it is a main stage. Side stage numbers start at GetFirstSideStageNumber, so the comparison separates the two cleanly. One edge case: LastOrDefault gives 0 when nothing has been heard, which still counts as main. That is acceptable because the panel being visible implies a message was sent. Also, heard.all is cleared before the next stage, so after the clear, selected reflects only the new arrival.

The play helper then waits until SelectStageUI is visible and selected equals the expected stage. It clicks SelectStageUI_Panel/Window/Start_Button and waits for Game state with the right stageId. It asserts a Default simulation type and non-empty tokenInfos, the ring-toss counterpart of tokens.

For the clear, I'd rather not force it. I'll set a fresh Gyro, tilt the acceleration straight down, and hold the WaterRingTossButton for 40 frames. Then I wait up to 900 frames for StageClearUI and click StageClear_Panel/Window/NextStage_Button. Whether one press reliably clears this particular side stage is the main risk. If it proves flaky, I'll need to check the stage's ring layout rather than fall back to ForceClearStage.

The test name changes from "whose pinball plays" to "which plays". The balloon position assertion and the rest of the flight checks stay as they are. What the test should pin down is the whole chain. Tapping the side marker opens its start as a ring-toss stage, a real toss clears it, and Next returns to the map. From there the balloon flies on and opens the next side stage.